Calling IsInBounds on a GameObject that has no renderers currently fails: the corner lookup has no collider to work with. A side effect also leaves the target's rotation reset to identity. Such targets should be judged by their position alone, and their rotation should stay as it was.

When the target has no BoxCollider, IsInBounds asks AddAndFitBoxCollider to make one. That helper returns null when no MeshRenderer or SkinnedMeshRenderer is found. Then GetBoxColliderEdges gets null and the corner lookup fails. Worse, the helper's early-return path skips restoring the rotation, so the target stays at identity. With no renderers, the only meaningful geometry is the pivot. So when the helper returns null, I'll test the target's transform.position with PointInOABB against the box. I prefer this to inventing a zero-size collider, which would also attach a component we don't need.

In the helper, the no-bounds branch has to set target.transform.rotation back to originalRotation before it logs the warning and returns null. The doc comment should also mention the position fallback. The test should use an empty GameObject rotated 30° about Y. A position inside the box should give true, and afterwards eulerAngles.y should still be 30. Moving the object outside the box should give false.